The section-calculation code for circular interaction curves and flanged sections calls several helpers whose names say nothing about what they do. The flange correction is also inconsistent: the top-flange force already uses a named Table 6.4 lookup, but its lever coefficient and the whole bottom-flange term go through unnamed calls. Reviewers cannot easily check these results against the design tables. Every call here should name the table lookup or bending routine it relies on, so the code can be audited against EC2. Numerical results must not change.

Right now the circular-section routine builds its interaction points by stepping nx and alven in 0.0001 increments. Each step calls a helper named AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL(nx, alven, Cover) until M2 crosses M1. The lower branch starts at nx = -3.1 and counts up. The upper branch starts at nx = 2 and counts down. An inner do-while then raises alven one step past the crossing. Further down, the flanged-section branch adds a top-flange correction once ν exceeds FlangeThickness / d, and a bottom-flange correction once ν reaches (d - BottomFlangeThickness) / d. In the top-flange term, ΔFc1 already calls TableDataInterpolation.OmegaXFromTable64, but k1 comes from bgh. The bottom-flange term uses bgh for k2 and bgl for ΔFc2.

The problem is readability and auditability. A reader can't tell what bgh and bgl compute, and the top-flange code mixes one named lookup with one unnamed one. From how the results are used, bgh looks like the lever-arm coefficient from Table 6.4, since it scales the depth in Δz. bgl looks like the force factor, because it sits where OmegaXFromTable64 sits one line above. So I plan to call KcFromTable64 and OmegaXFromTable64 directly. The three-argument helper in the circular loops becomes Circular_Biaxial_bending_nimi. Before I switch anything, I need to confirm that each named routine returns the same value as the call it replaces, including how it clamps or interpolates at the table ends. The point is to rename the call sites, not to change the arithmetic.

I'm not removing the opaque name everywhere in one sweep. The same long name is used elsewhere with other argument shapes: a four-argument strain call and a two-argument call that looks like a power. A blanket replace could silently bind to a different overload. So in this file I only change the three-argument (nx, alven, Cover) uses. The bgh and bgl calls in the other flange routines get the same direct table calls, so the flanged-section code is consistent across files.

The edge cases are the branch boundaries. The top-flange check is !(ν <= FlangeThickness / d), so ν exactly at the flange depth skips the correction. The bottom check is inclusive (>=). The circular loops check their condition before incrementing, so nx and alven finish one step past the crossing, and the renamed call must keep that step count. The final scaling by π·Radius²·Fcd / 1000 is not touched.

Tests should compare results before and after the rename. For a fixed circular section, the normals and moment arrays should match element by element. For T and I sections, ΔFc1, Δz1, ΔFc2 and Δz2 should match at ν just past each flange threshold, at exactly the thresholds, and in a case where both corrections apply at once.